The AI horse controller is hard to read because every field and inherited member is written with an explicit `this.` or `base.` prefix: speed, waypoint index, animator, transform, component lookups, and Invoke calls alike. The noise buries the logic that decides per-tag speeds, waypoint following versus spline movement, and jump handling. I want the class rewritten in the plain, unqualified style normally used in Unity scripts so it is easier to review and maintain. Behaviour must stay exactly the same in every level and mode, including the existing comments.

The class does four things. Start resets the waypoint index and trigger flag, caches the Animator, and picks a speed from the current level's entry in GameManager's levelspeed array based on the object's tag. otherhorse3 only gets one from level 11 upward. Update turns on the sprint animation once the game starts, unless the horse is inside a trigger. Outside mode 3 and levels 13, 23, 25 and 27, it translates forward and looks at the next point while currentpoint is below points.Length. Those levels and mode 3 instead kick off the SWS splineMove once, guarded by onStart. The trigger handlers advance waypoints, debounced by the once flag and a 2-second OnceFalse invoke, and handle jumps by raising the BoxCollider center, switching animator bools, and scheduling JumpFalse after 0.8 seconds.

None of that is wrong. The problem is purely readability. Every access carries `this.` or `base.`, even though nothing in the method bodies needs disambiguating. That makes the conditions, especially the long level checks in Update, harder to scan than they should be.

I'll strip the qualifiers uniformly across the class instead of only in the noisiest spots, so the file has a single style. The code also tempts a larger cleanup. It calls GetComponent<SWS.splineMove>() and GetComponent<BoxCollider>() repeatedly, and the two level checks in Update are exact complements that could become an if/else. I'm deliberately not doing either here. Caching components in Start changes when the lookup happens. Restructuring conditions is a logic change that deserves its own review. I want this to be a change a reviewer can verify by eye as meaning-preserving. The comments about 1-based levels, the otherhorse3 threshold, the once debounce and the jump collider stay as they are.

The one real risk in dropping qualifiers is name resolution. The only parameter in the class is `other`, and no method declares locals, so no field can be shadowed by a local. gameObject, transform, GetComponent, IsInvoking and Invoke come from the MonoBehaviour hierarchy. I still need to look over the field declarations at the bottom of the class to confirm nothing there is named transform, gameObject or similar. Such a field would hide the inherited member and change what the unqualified name binds to. I have only confirmed points so far. Beyond that, `base.` on a non-overridden inherited member resolves to the same thing as the bare name, so the semantics are unchanged. The string-based Invoke and IsInvoking calls still reference OnceFalse and JumpFalse by name, and those method names are untouched.

Nothing outside this class should need to change. No member is renamed, no access level moves, and no signature changes. Inspector-serialized fields like points keep their names, so scene and prefab data still binds.

Since behaviour should be identical, a test should pin down the observable outcomes rather than the style. For each tag and a sample of levels, speed should come from the matching horsespeed field. otherhorse3 below level 11 should keep its preset value. In a waypoint level, the horse should advance currentpoint once per point even on repeated hits within 2 seconds, and stop translating after the last point. In levels 13, 23, 25 and 27, and in mode 3, StartMove should fire exactly once. A jump trigger should set the collider center y to 1.8, and after 0.8 seconds it should return to 0.81 with sprint back on and jump off.